The handler lookup for DNC transfers takes a parameter named DeviceType. The value it actually receives and compares is a controller brand code, such as the numeric values of ControllerBrandEnum (凯恩帝, 马扎克, 大隈). The name misleads anyone reading or calling the method. It should say what it carries, so that callers pass the right value and future branches stay clear. Behaviour must not change.

GetHandler(protocolType, DeviceType) switches on the protocol. For HTTP it compares DeviceType to the string form of the 凯恩帝 brand value. For SharedFolder it compares it to the 马扎克 and 大隈 values and picks a keyed IDNCHandler. A string with no match writes a console message and falls through. So the argument is a brand code, not a device type, and the capitalised parameter name breaks normal C# casing too. I'll rename it to controllerBrand and update the nearby comment that says a null or padded value takes the else branch.

This is a pure rename. The comparisons stay exact string equality, so a null or whitespace-padded value still misses every branch; I'm not adding trimming here. Positional callers compile unchanged. Any caller using a named argument (DeviceType:) probably breaks and still needs a look. This sits alongside other naming cleanups, such as FocasConnAsync becoming FocasConnect because it isn't async. A test should pin down that "3" over HTTP and the 马扎克/大隈 codes over SharedFolder resolve the same handlers as before, and that an unmatched value still falls through.